The overlay input checks wrap every `InputManager.GetInstance().Get(...)` result in a redundant `(bool)` cast. This adds noise and makes the button-handling conditions harder to read. The call sites should read the result directly, and input behaviour must stay exactly the same.

In `GameplayOverlay`, the Y check that decides whether to draw the upgrade sticker casts the result of `InputManager.GetInstance().Get` to `bool`. So does the Advance check that sits beside the center button. `InteractionOverlay` does the same for its Y, A and B checks. Each of these values is used directly in a boolean condition or assigned to a `bool`. Dropping the cast only compiles if `Get` already returns `bool`, so I need to check its signature in `InputManager`. If it returns `object` or a nullable type, removing the cast breaks the build, and the fix would have to start there instead.

I am not touching the second argument (`false` or `true`) or the order of the `||` terms. Where `GUI.Button` is part of the condition, it still runs first and short-circuits the input check, so draw and press behaviour stays as it is. Both overlays change together so the style stays consistent. I will also look for other `(bool)` casts on `Get` elsewhere in the project. There is no new logic to test, so a clean build plus a quick manual press of Y, A, B and Advance in each overlay is enough.